ChemGraphicsObject and its related arrow enums now sit in the CALSARIX.Draw namespace and are no longer under CALSARIX.Draw.Chemistry. The editor facade's ApiObject still refers to the old fully qualified name, so it no longer resolves. The facade needs to follow the namespace move so the editor builds again and ApiObject keeps wrapping the same objects as before.

ApiObject keeps a readonly _chemgraphicobject field that is typed as CALSARIX.Draw.Chemistry.ChemGraphicsObject. Its constructor fills that field with an `as` cast, and a doc comment on the protected constructor names the same type. Now that the class has moved to CALSARIX.Draw, each of these references names a type that does not exist. The fix is to retarget all three references to CALSARIX.Draw.ChemGraphicsObject. I keep the fully qualified form instead of adding a using directive. That matches how the rest of the facade is written, and it keeps the wrapper's type easy to tell apart from the Chemistry types. Behaviour does not change. The `as` cast still gives null for any other type, and the field stays readonly.

The same rename applies to the sibling facade classes, to nested types such as SizeStruct, SkRect, ArrowSizeStruct and FillStyles, to the arrow enums, to a renderer's `using static`, and to designer code. Files in the Chemistry namespace keep implicit access to the moved type through the enclosing CALSARIX.Draw namespace, but a file in the CALSARIX.Draw namespace needs a using alias for Molecule. No test is needed beyond a clean build and the existing facade tests passing.